Several members this calendar class relies on have opaque names that say nothing about their purpose. Examples are the context's `LogActive()`, the owner's `localProperties` and one-letter `A(...)` change notifier, the property's `ejp` value, the coordinator's `Bk().b()` chain, and the resource accessor `cz()`. Reading or reviewing the logging gate, the property-bag lookup, the grid category setup or change notification means guessing what each call does. These members are being given descriptive names across the project. This file should use the new names, with no change in behaviour, so that it still builds and reads clearly.

The code in this class currently relies on members whose names hide their meaning. The logging helper passes Debug messages through only while `GetContext().LogActive()` is true, and always passes Information and above. `GetPropertyBagValues` falls back to `ParentObjDef.localProperties` when no instance is given. It resolves each name through `propertyGroup.A(...)?.ejp`, and it passes `Coordinator?.Bk().b()` as the last argument to `GetParameterValues`. The execution-settings grid category gets its label from `ResourceStrings.cz()`. `NotifyPropertyChanged` tells the owner through `ParentObjDef?.A(ChangeFlags.Scripts)`.

Those members are being renamed on their owning types, and the same renames already show up in other files. `A(ChangeFlags...)` becomes `ApplyChanges` on object definitions, `dmz` becomes `RootInstance`, and `df()` becomes the `CategoryName_Value` property. Because of that, I am updating this file's call sites to match rather than adding aliases or wrappers. Aliases would keep the unclear names alive and leave two ways to do the same thing. The new names follow from what each call does here:
- `GetDebugLogging()` fits the Debug-only gate.
- `RootInstance` is the default property bag, consistent with the other file.
- `StringValue` is the property's text value.
- `GetRunSettings().GetTruncateTimeZone()` describes the setting passed along.
- `CategoryName_ExecutionSettings` is a property, in line with `CategoryName_General`.

This is a naming change only, so the details have to stay exactly as they are. The `level > LogLevel.Debug` comparison stays. The `??=` fallback still applies only when the argument is null. The null-conditional chains on `ParentObjDef?.Coordinator?` and on the property lookup result stay, so a missing coordinator still passes null. The `Scripts` flag is unchanged. I should still check that `GetTruncateTimeZone()` returns the same type and value the old `b()` did. A test should confirm that Debug messages are dropped when debug logging is off and passed when it is on, and that `GetPropertyBagValues(null)` still reads the root instance's values.